The tests for a lapsed reader, one who has no subscriptions, are unreliable. They go on as soon as the shell's menu button is drawn, which can happen before the subscriptions page has loaded. The check for the subscription page title then reads a screen that is still empty. These tests should wait until that page is really on screen, so that a failure points to a real fault and not to timing.

Both lapsed-reader tests sign in through SignInOnScreen and pass "tap: button_menu.png" as the text to wait for. The menu button belongs to the surrounding layout, not to the subscriptions page, so the wait probably ends before that page has arrived. The following Assert.Contains on "== " + T("subscription_page_title") + " ==" then races the page load. I will wait for "button: $1.99" instead, since that is content from the subscriptions page itself. The reader uses Spanish, so I still need to confirm that the price label is not translated. The notification test has the same problem in another form. After Phone.Start it runs the loop until the drawn screen contains "== ". The layout draws its header as blank until the first page is in, and that blank header already matches.

I could wait for the exact translated title. If I did, a wrong page would surface only as a 15000 ms timeout. I prefer a Regex.IsMatch on "== " followed by a non-space character. That way the wait ends on any real page title, and the existing assertion still says plainly which page came up. This needs System.Text.RegularExpressions. The tests should pin down that the subscriptions page, and not just the shell, is on screen before the assertions run.